Detection of a table's AUTOINCREMENT column goes wrong in two ways. First, the CREATE TABLE text is split on every "(" , "," and ")", so a column with a size such as VARCHAR(20) or DECIMAL(10,2) cuts the column list short or breaks it into bogus pieces. Second, a field name is matched as a substring anywhere in a column definition, so a field "ID" is reported as autoincrement because of a column like "USERID". Column definitions should be split correctly regardless of bracketed type sizes, and a field should match only its own column, including when the name is quoted.

Right now the first loop walks RTB.Text and, on any "(", throws away what it has gathered and starts collecting. On "," or ")" it adds the collected line to array. So in "t (id INTEGER, price DECIMAL(10,2), name TEXT)" the "(" of DECIMAL resets the line, "10" and "2" become entries, and the ")" after 2 ends things before "name TEXT" is seen. I want a depth counter instead: only the first "(" opens the list and resets line. A ")" while depth is above 1 just closes an inner bracket and decrements. A "," splits only at depth 1, and a ")" at depth 1 is the list's close. Inner brackets and commas then stay in the column's text. Tracking depth is simpler here than a regex over the whole statement. It also copes with nesting, which a one-level special case for sizes would not.

The second problem is in the AUTOINCREMENT check. Each definition is upper-cased, split on separators, and every word is tested with find.Contains(text). That is a substring test against every word, so "ID" hits "USERID" or any other word in the definition that contains it. The field is the definition's first word, so I compare against words[0] exactly. Before comparing I strip double quotes, backticks and square brackets, so that "id", `id` and [id] still match ID. Entries after the first start with a space, as in " name TEXT". Without trimming the definition first, words[0] would be an empty string rather than the name, so I trim before splitting.

A test should cover a table with DECIMAL(10,2) and VARCHAR(20) columns followed by more columns, and check that every definition comes out whole. It should check that USERID INTEGER alongside an autoincrement column does not flag a field named ID. It should also check that a quoted autoincrement column name is still found. Names containing spaces inside quotes still split into several words and probably stay unsupported.